The session keep-alive timer is set up with an AutoResetEvent that is passed as timer state but never read or signalled, plus an explicit TimerCallback wrapper. The event is never disposed. Simplify this setup so the code doesn't suggest a synchronization role it doesn't have.

Right now the timer setup creates an AutoResetEvent, wraps SignalActiveSession in an explicit TimerCallback, and passes the event as the timer's state. SignalActiveSession takes an object parameter named obj, and the existing comment already admits the event is never read. So the event does nothing. It is just an undisposed wait handle that makes the callback look like it signals something. The schedule itself is fine: the first call comes after one full notificationPeriod and then repeats every notificationPeriod, and I'm keeping that as is.

I'll pass the method group straight to the Timer constructor with null state. I'll also rename the callback parameter to state, since that matches the TimerCallback convention, and keep it because the delegate signature requires it. The XML param tag still reads "The object to signal." It should probably say the timer state is unused. The early return stays before the timer is created. I should check that nothing else in the class refers to the event or the old parameter name. A test should confirm that the callback still fires periodically after the first period, and that it works with null state.